The combo box filtering code uses unclear local names such as `args1` and `itemObject1`, which makes the logic hard to read and maintain. Give these locals descriptive names. The filtering behaviour must stay exactly as it is, because this is a readability cleanup only.

In the filtering branch, when a `FilterItem` handler is attached, the code builds a `FitlerItemEventArgs` for the item and the typed value, raises the event, and sets `idx` to 0 unless the handler cancels. If no handler is attached, it takes the text from `IComboBoxItem` when the item implements it, falls back to `ToString()`, and searches the lowercased text for `value`. The numbered suffixes on the locals hint at a clash or a copy that no longer exists, and they hide what each variable holds. I'll rename them to `filterArgs` and `itemObject`.

Each name is local to its own branch. I still need to check that no other `itemObject` or `filterArgs` is in scope in the enclosing method, or the rename will not compile. The misspelled `FitlerItemEventArgs` type is probably public API, so I'll leave it alone. Other files are being tidied alongside this one, such as replacing the literal 96 with a DPI constant. No behaviour changes, so filter tests covering both the cancel path and the text-match path should keep passing unchanged.